Every reference to a `ConstData` value in our gameplay code is wrapped in an `(int)` cast. This covers state comparisons, `ReplaceState` calls, card type and owner filters, and direction and arrow arithmetic. The casts make long LINQ filters and the arrow ID packing hard to read. Forgetting one is also an easy way to break a build. I want these constants usable directly wherever the code already expects an int, across all systems. Behaviour must stay identical: the same states matched, the same owners filtered, and the same packed arrow IDs produced.

Right now `ArrowSystem` casts every `ConstData` member to `int` before using it. `Filter` compares `entity.state.value` against four arrow states, each cast. `Execute` starts `per_state` from a cast `GAME_STATE_GAME_ENTER` and calls `_context.ReplaceState` with cast states. The card queries compare `type.value` and `cardOwner.value` against cast `TYPE_CARD` and owner ranges. `Create_Arrow` wraps directions using cast `DIR_EAST`/`DIR_NORTH` and builds `ID1` by multiplying cast stride constants. The other systems, such as `BackSystem`, `AnyGangTouchSystem` and the touch-gang code, follow the same pattern.

The casts exist because `ConstData`'s members are probably not plain ints, most likely enum members. Meanwhile the ECS components they are compared against and assigned into, like `state.value`, `type.value`, `cardOwner.value` and `ID1`, hold ints. So the mismatch is paid at every call site. I'm treating the constants themselves as ints, so the casts become redundant and can go. The `ConstData` declaration needs a look to confirm exactly how it is being changed, because every cast removal depends on its members being int-typed.

The code points to another option: keep the enum and change the component fields to the enum type. That fights the arithmetic the code relies on. Owners are computed as `OWNER_TOUCH_PLAYER_1 + t_player_id` and `OWNER_GAME_PLAYER_1 + i`. Player indices come from `cardOwner.value - OWNER_FORECAST_PLAYER_1`. `iMaxPlayerID` is `DIR_NORTH + 1`. `ID1` packs player, slot, action and centre index into one int using `ARROW_ID1_SLOT`, `ARROW_ID1_TYPE`, `ARROW_ID1_UP_ID` and `ARROW_ID1_UP_CNT`. These values are used as numbers, not as closed sets, so int constants match how they are used. Helper methods that wrap the cast would only move the noise around.

The edge cases are the arithmetic expressions. Under the old code, an expression like `(int)ConstData.OWNER_GAME_PLAYER_1 + i` was int plus int. Without the cast it has to remain int plus int rather than turning into something else, and that holds only if the constants are ints. The `player_id += ARROW_FORECAST_START` offset and the `ll < DIR_EAST` wrap comparison must keep their exact numeric meaning. Any constant whose numeric value shifts would silently change which entities the `Where` filters pick up, or which `ID1` an arrow gets. The underlying values must therefore stay identical. The packing also depends on each stride exceeding the largest value of the terms below it. That depends only on the values, so it is untouched as long as they don't move.

This is mechanical but wide. Every file that casts a `ConstData` member needs the same treatment, including `BackSystem`, `AnyGangTouchSystem`, the `TouchGangSpace` code and others. A leftover cast would still compile, so the build won't flag missed spots. A search for `(int)ConstData` across the project is how I confirm none remain. I'm leaving the logic untouched otherwise: the `isCardSort` re-raise loops and the `per_state` fallback stay as they are.

A test should pin the numbers down. It should check that `Filter` accepts exactly the same four arrow states as before. It should check that `Create_Arrow` produces the same `ID1` for known combinations of player, slot, arrow type and forecast flag, including the top-arrow variant with `up_id` and `up_cnt`. It should check that the left/right/cast direction wrap gives the same neighbours for each player index. Finally, it should check that the owner-range queries select the same cards for players one through four.